On the monthly attendance screen, Edit Attendance opens the edit dialog without saying which employee or day it is for. The edit therefore cannot load or save the right record, and no audit entry names the user who made it. Right-clicking a day cell should edit that employee's attendance for that day, and the edit should be logged under the signed-in user.

Today EditAttendanceToolStripMenuItem_Click creates a frmEditAttendanceLog, centres it, sets the caption and shows it, and that is all. On the daily attendance screen the caller fills in EmployeeId and AttendanceDate, and it now fills in SystemUserId too. Here the dialog gets none of these, so it has no record to open and cannot audit the save against a user. The grid already holds what is needed. The current row's "Id" cell is the employee key. The current column gives the day, with column 3 being day 1 of the month picked in cmbYear and cmbMonth. So the date is New Date(year, month, ColumnIndex - 2).

Columns before 3 are not days, so I leave the handler early when CurrentCell is Nothing or its ColumnIndex is below 3. I assume the day columns stop at the month's length; a column past that would probably make Date throw, and I should check how the grid is built. SystemUserId comes from MainModule.LoggedInUserId. A test should select row 0, cell 3, change txtOverTime, and press OK. It should then check ApprovedOverTime for day 1 of the current month and the "Employee attendance record edited by Admin" audit entry.